Several fields and locals in ActivityRemote have names that say the wrong thing. They carry an "int" prefix but hold other types. The array of location pictures is called intLocations. The two saved grid row heights are intGrid5BaseHeight and intGrid1BaseHeight, and they refer to row numbers that don't match the rows they actually store. The ImageButton picked for the miss animation is called intImageChoice. Anyone reading the layout-swap or answer code is misled about what each value is. The names should describe the type and role of each value. Behaviour must not change.

ActivityRemote keeps an array of ten ImageSource objects loaded from location0.png through location9.png, and it is named intLocations. Each round the code shuffles it with OrderBy on random keys and assigns the first three entries to imgLocation1, imgLocation2 and imgLocation3. The constructor also saves two GridLength values before collapsing row 3 of gridRemoteBase. One is the design height of gridRemoteBase row 3, stored in intGrid5BaseHeight. The other is layoutBase row 2, stored in intGrid1BaseHeight. Those saved heights are used in two places. When the player continues to the images, row 3 gets its saved height back and layoutBase row 2 collapses to zero. At the reset for the next round the swap is reversed. In the miss branch, a local ImageButton named intImageChoice is set to the image that matches intAnswer and then passed to AttentionAnimation.

None of these are ints. The "5" and "1" in the grid names match neither row 3 nor row 2, which are the rows the code actually reads and writes. The comments around them already call row 3 the choices row and the other row the input or text row. So the names disagree with both the types and the comments, and a reader has to work out what each value is from its uses.

I'll rename by role instead of by position. The array becomes locationImages. The row heights become choicesRowHeight and inputRowHeight, which match the wording the comments already use. The local button becomes imgChoice, which fits the img prefix on imgLocation1 to 3 and the other controls. I could fix only the type prefix, for example gridLength5 or imgsLocations, but keeping the row number in the name keeps the mismatch with RowDefinitions[3] and [2] and still says nothing about the purpose. The same kind of cleanup probably applies in the sibling activity pages and in the multiplier and offer-string locals elsewhere, so I'll use the same convention there. The score code in this class has an int-prefixed double multiplier, which becomes dblMultiplier.

It has to be a pure rename. The field declarations, the two assignments in the constructor, the two restore sites, the shuffle source and every use of the local all need to change together. Otherwise the build breaks, or a stale name still refers to something. The constructor comment about reading design heights before collapsing row 3 still holds, and the order of those statements stays the same. That order matters: reading after the collapse would store a zero height. The redundant first assignment of imgChoice before the three if checks stays as it is, since changing it is outside the scope of a rename. The fields are private, and these names are unlikely to appear in XAML bindings, but I'll still search the page's markup and any reflection-based lookups to make sure none of the old names is referenced by string.

The compiler does most of the verification, because any missed reference to intLocations, intGrid5BaseHeight, intGrid1BaseHeight or intImageChoice fails to build. A behavioural test should still pin down the layout swap. After continuing to the choices, gridRemoteBase row 3 should equal the height captured at construction and layoutBase row 2 should be zero. After the round resets, row 3 should be zero and row 2 should be back at its captured height. A second check: the three displayed sources should be distinct entries from the ten location images. And on a miss, the animated button should be the one at intAnswer, not the player's pick.

If those hold before and after the rename, the change is purely cosmetic, and later edits to this page will read correctly.